Opening a file now chooses a module of the suite instead of a program path, but nothing says which program belongs to each module. Whatever actually starts the app needs that answer for Documents, Sheets, Slides, PDF and now Mail, and a clear "no separate program" answer for modules that have none besides the launcher.

Today `OfficeSuiteApplications` keeps the executable names as plain instance string fields. They are used only inside the class's extension-to-program lookup, and there is no entry for Mail. The open-cloud-file and open-shared-link commands are moving away from resolving a full exe path and starting a process themselves. Instead they get a `Modules` value from `QuareFen.Modules` and pass it, with the arguments, to an `IModuleRunner`. Whatever runs a module probably needs the file name for that module without holding an instance of this class. So I am adding a static lookup keyed on `Modules`.

To make that work, I am turning the fields into consts, which is allowed because they never change. Existing instance code can still read them as before. I am also adding a Mail entry. The application-name switch elsewhere throws for unknown modules, but this lookup returns null in its default branch. That covers Drive, which is probably a module with no program of its own, and any enum value added later. The runner implementation still needs a look, to confirm it handles null rather than trying to start it. Tests should pin down each of the five mappings, and check that Drive gives null.